Every call into EventCenter for Register, Unregister and SendEvent has to cast its enum key to int first. This happens with MONOSYSTEM_EVENT, EventDefine, WEL_EventID, DDZPushNotifyType and NetMessage.ProtoCode alike. The casts are noise across many UI views and make the event wiring harder to read and keep in sync. Callers should be able to pass the enum value directly and get the same routing as today.

In the fans-match sign view, RegisterEventHandler subscribes SetView to FANSMATCH_SIGN_INFO_SUCCESS and SignSucceed to FANSMATCH_SIGN_IN_SUCCESS. UnRegisterEventHandler removes them, and each call writes (int)MONOSYSTEM_EVENT.X. Many other views repeat the same (int) cast with their own enum types, so the cast sits at the call site rather than in EventCenter. The removal side already relies on EventCenter matching a freshly built EventNoneHandler by target and method, and I'm not touching that. I only want to drop the cast. I'm choosing to let EventCenter take the enum directly instead of adding an int-returning extension on each enum. That keeps call sites the shortest and covers every enum type in one place.

EventCenter probably needs Register, Unregister and SendEvent overloads that take an Enum, or a generic constrained to an enum, and convert to int inside. The edge case is enums whose underlying type is not int, or values from different enums that clash on the same int. Converting inside EventCenter keeps exactly the key each call produced with the cast, so this change adds no new clash. The SendEvent overload with a payload, such as the "diamond" string, needs the same treatment. Every caller across the project switches over at once. A test should check that registering through the enum and sending through the enum reaches the handler. It should also check that unregistering with a new delegate over the same method stops it.